The spawner's methods carry needless noise. In spawnRoad, the random index into the road array has the vague name num, though it is also what decides whether the spawned hazard is named "water" or "oil". In spawnJumps, spawnPolice, the dog spawn and spawnBattery, each prefab field is first copied into a throwaway local called toSpawn and only then passed to Instantiate. This makes simple code harder to read and to change. The spawner should read plainly while behaving exactly as it does now: the same prefabs, positions, rotations, names and timing.

Right now spawnRoad takes a random index from UnityEngine.Random.Range(0, road.Length) and stores it in num. It uses that index to pick the prefab, and compares it to 0 and 1 to name the instance "water" or "oil", as the comment above those checks explains. The other spawn methods (spawnJumps, spawnPolice, the dog method after its early return, and spawnBattery) all do the same thing: copy the prefab field (jumps, police, dog, battery) into a local toSpawn, instantiate it at transform.position and transform.rotation, and set inst.name. Nothing is wrong in behaviour. The locals just add a step, and num says nothing about what the number means.

In spawnRoad I am renaming num to roadIndex rather than dropping it. Unlike the other locals it is used three times, and the hazard checks depend on that same value, so inlining the Random.Range call would break them. The toSpawn local in spawnRoad also stays. It names the array lookup and keeps the Instantiate line short, and removing it gains nothing. In the single-prefab methods the field names already say what is being spawned, so I am passing jumps, police, dog and battery straight to Instantiate and removing toSpawn there.

Behaviour should not change. The integer Range over road.Length still gives 0 up to road.Length - 1. The hazard naming still uses 0 and 1. The Invoke("spawnRoad", carLeftSpacer / 2) line and the police interval logic below it stay as they are. The early return before the dog spawn is untouched, so no dog appears when it fires. The fields are read at the same point as before, so a prefab left unassigned fails the same way. If anything refers to spawnRoad or these methods by name through Invoke, that still works, because no method is renamed. This is part of a wider readability pass in the sibling scripts: redundant casts, extra loop variables and unused locals are going away there too.

No new test logic is needed, but a check should confirm that each spawn method still produces an object with the expected name. Index 0 of road should give "water" and index 1 should give "oil", with other indices keeping the prefab's default instance name. Each object should be created at the spawner's position and rotation, and spawnRoad should keep rescheduling itself.